When a chart has pivot source information, the pivotSource element is written with a child element that has an empty name. It should be the format id element, so that the saved file is well-formed and Excel can open it and read the pivot format.

WritePivotSource writes a pivotSource element. It holds a name text element taken from fill.Kind, then an element with a val attribute taken from fill.FormatId (default 0), then the colour list. The element that holds the format id starts with WriteStartElement(""). That is an empty local name. The XML writer probably rejects it, or it produces broken markup. The element should be fmtId, so the fix is to pass that name. Nothing else changes: the val attribute, its default of 0 and the element order stay as they are.

I pass the literal name in place, which matches the calls around it, so I need no new helper. The other writers in this file probably deserve a look for the same kind of empty or mistyped names. A test should write a chart that has a pivot source and check that pivotSource contains name and fmtId in that order. It should also check that fmtId carries val, or leaves it out when FormatId is 0 as the default allows.